The reset code in the RAZ class is cluttered with redundant casts in its logging calls. Every Debug.Log argument is wrapped in an explicit (object) cast, sometimes with extra parentheses around a concatenated string. This adds noise to an already long reset sequence, where the log lines mark the progress steps and explain why certain entities are not destroyed. Cleaner calls would make the sequence easier to read and maintain. The console output must stay exactly the same, and no reset, restart or RVLP behaviour may change. The same cleanup is going on in other gameplay classes.

RAZ holds the reset logic. by_restart runs the full reset, by_rvlp handles the return to the past, and a loop over LyokoGuide.listeFMD decides which guides to devirtualise. All of it logs through UnityEngine.Debug.Log, sometimes written as Debug.Log. Each call casts its string to object, as in Debug.Log((object)"RAZbyRVLP"). When the message is built by concatenation, the whole expression gets an extra pair of parentheses, as in the "setInDevirt " + nom line. The casts do nothing. Debug.Log takes an object, and a string converts to it implicitly, so the extra syntax only makes the reset steps harder to scan.

The fix is to drop the cast and the now-useless outer parentheses, and pass the string straight in. The overload chosen and the text printed stay identical, including the rich-text tags in the RAZ_STEP_0 to RAZ_STEP_4 markers and the orange and green "dernièreEtape" markers. One alternative would be to route everything through a logging helper, or to tidy the French messages while I'm here. I'm not doing either. The goal is a mechanical cleanup that cannot change output, and the same treatment is going into GardienFonctions, MissionsVerifs, MeduseFonctions and LyokoGuide. Keeping every file to the same minimal pattern keeps the review easy.

I also keep the existing mix of fully qualified UnityEngine.Debug.Log and bare Debug.Log as it is. Changing that would go beyond removing casts, and it would need a check that Debug resolves to UnityEngine.Debug throughout the file. Neither form changes behaviour, so each call keeps whichever form it already has.

For edge cases, I mainly need to watch operator precedence when I remove the parentheses around concatenations. "setInDevirt " + LyokoGuide.listeFMD[i].nom is a single argument either way, so the outer parentheses carry no meaning. Nothing here uses the cast to force a different overload: there is no context object and no format call, so plain string arguments are fine. The control flow around the logs must stay exactly as it is. That includes the exclusions for franz, for aelita inside Hopper's bubble, for meduse using its power and for gardien with LGunderControl set. It also includes the restarting flag, which is set at the start of by_restart and cleared on the last line. I'm not touching any of those lines, so they stay as they are.

Other files get the matching cleanup in the same pass. MeduseFonctions and GardienFonctions lose the same object casts. LyokoGuide loses the UnityEngine.Object casts on null checks and comparisons, and the Behaviour cast on AI.enabled. Those casts are a slightly different case, because Unity's overloaded == on UnityEngine.Object is involved. I'll probably still confirm that those fields are typed as UnityEngine.Object subclasses, so that the uncast comparison still goes through Unity's operator. In RAZ itself, only log calls are involved.

No new behaviour means nothing new to test. Still, a quick check is worth doing: call by_restart and by_rvlp in a scene and confirm the console shows the same sequence of messages, from "-----------------------RAZ CALL-----------------------" through the step markers to "suiteRAZ344" and "RAZbyRVLP". After the full restart, restarting should read false again. A clean compile also confirms that no Debug.Log call became ambiguous.